The consultation save test only checks the observation, the conclusion, the cotation and the amount. It never touches the post-it on the consultation form. A note typed there, such as an allergy, could be wiped or lost when the user clicks Enregistrer, and no test would notice. I want the test to type a post-it along with the rest of the consultation. After saving, it should confirm that the post-it is still on screen, next to the checks it already makes on the saved consultation row.

Today the Pilote helper ConsultationEnregistree creates a patient and waits for the record to open. Inside the "saisie" block it fills f.observation and f.diagnostics and picks the cotation in f.cnomenclature by its prefix. It then clicks f.enregistre through ClicJusquAuBout. During "relecture" it reads the consult_data row whose num equals f.n_data and returns nom, nomenclature, montant and texte joined by "|". The test checks that this string starts with "Bronchite aigue|C|2500|" and contains the observation. The post-it takes no part in any of this, so a save that clears or breaks it goes unseen.

I'll extend the same flow rather than write a separate test. The post-it belongs to the same form and the same save. Reusing ConsultationEnregistree keeps the patient setup and the wait on PatientFait in one place. I'll set f.post_it.Text to "Allergie" in the "saisie" block, next to the other fields, so it is part of the form state when Enregistrer runs. In "relecture" I'll append f.post_it.Text as the last field of the returned string. The test then adds an EndWith("|Allergie") check to the existing StartWith and Contain checks.

I'm reading the post-it from the control, not from the database. What I want to pin down is what the user sees: the note is still on screen after the save. I haven't confirmed where, or whether, the post-it is stored. Checking a column I'm not sure of would test the wrong thing. The read happens inside SurLeFil, like the recordset read, so the control is accessed on its own thread.

The post-it goes last, so the existing StartWith on the first three fields does not change. The texte field could hold a "|" or run long, but that cannot upset EndWith, because the post-it is the final segment. "Allergie" is short and plain text, so the form should keep it as typed. I'll also update the comments above the test and above the helper. They should say the return string now ends with the post-it as displayed.